The hot-update UI code still reads power exemption (Valhalla boon / puzzle) state from the old model. Everything under Hot_Project should use the hot-update copy of that model: the main screen's puzzle button, puzzle frame, effect and countdown, the level-entry "hot" tip, and the energy discount in team editing and battle cost. Reading from two model instances risks showing a stale puzzle button, a wrong countdown, or an energy cost that does not match what the activity grants. After the change, every Hot_Project reader should see the same activity state.

The main UI class reads `PowerExemptionModel.Instance` in several places. It uses `PuzzleButtonState()` for `GameButton_Puzzle` visibility at setup and in the timer refresh, and `EffectCanShow()` for `Rect_EffectParent` both at open and in `UpdateEffect`. It also uses `mSCValhallaBoonInfo` and its `info.puzzles.Count` in `UpdatePuzzleButton`, and `EndTime` minus `PlayerInfoModel.Instance.CurrentTimestamp` to compute `restTime` for `Text_Time`. Other Hot_Project screens reach the same activity through `Singleton<PowerExemptionModel>.Instance.IsPowerExemptionActivity(isFormal)`. They use it to show `Rect_HotTip` and `Rect_PuzzleTip` and to apply the `VALHALLAGIFT_ENERGY` discount. The hot-side model is probably where boon info and end time are now kept up to date. If that is true, the old instance could drift, and the main screen and the battle-cost screens would disagree.

I'm keeping this to a reference swap and not wrapping the old model in an adapter. The hot model should expose the same members (`PuzzleButtonState`, `EffectCanShow`, `mSCValhallaBoonInfo`, `EndTime`, `IsPowerExemptionActivity`), so every call site keeps its logic and only the receiver changes. The main UI uses the model's own `Instance`, and the other screens go through `HotSingleton<HotPowerExemptionModel>.Instance`. Both routes should resolve to one shared instance, and that is worth checking. `Singleton<ApplicationModel>.Instance.PowerExemptionSwitch` stays on the existing singleton because it belongs to a different model.

Edge cases keep their current shape. The `mSCValhallaBoonInfo != null` guard stays in front of the puzzle count. The `restTime >= 0` branch and the `refreshStateRemain` completion notice are untouched, so `ApplicationCMD_PUZZLE_ACTIVITY_COMPLETE` fires under the same conditions. A `VALHALLAGIFT_ENERGY` value that fails to parse still leaves the cost unchanged. I still need to search the project for any remaining `PowerExemptionModel` reference in hot code. Any file that keeps one would read different state from the rest.

Tests should check four things:
- After activity data arrives, the puzzle button, puzzle frame and effect reflect the hot model's values.
- The countdown is computed from the hot model's `EndTime`.
- The energy discount on the team-edit and sweep screens matches the discounted cost shown before battle, for formal and non-formal levels alike.
- The level-entry tip appears exactly when `IsPowerExemptionActivity` is true.